In the main window's orbit menu, the stereo mode items call a method named PresentSky. The name is misleading, because the method only applies the chosen stereo mode and queues a session save. The name should say what the method does. The local for the data installer dialog is also vaguely named.

Each stereo mode item's Click handler sets selectedStereoMode and saves it through StereoModes.Save. It then shows a notice and awaits PresentSky(ComputeOrbitArcs(currentResult, currentFile), currentObject). PresentSky calls SelectStereoMode(selectedStereoMode) and QueueSessionSave, which is stereo-mode work, not presenting a sky. I am renaming it to ApplyStereoMode in both the partial class where it is declared and the menu wiring here. The arguments it takes stay as they are. ComputeOrbitArcs just returns the result, and the parameters may be used further down the method, so changing the signature is a separate question.

The rename has to cover every caller. Other call sites of PresentSky probably exist elsewhere, and I need to check them so the build does not break. In ShowDataInstaller I am also renaming the local "data" to "dialog". Nothing about its behaviour changes: it is still built with RefreshFileDependentOptions and false, and shown through UiText.ShowDialog. Since this is naming only, a test should just confirm that clicking a mode still selects it, persists it and queues a session save.